Several shared names across the game scripts are misspelled: CurrentNumerCar, SetProrertyCurrentCar, SetBufWithPersntAppear, IsPlaingGame, SetStilesBuf, SetNormallRotation and the comment that refers to them. This makes the code hard to search and read. The names should be spelled correctly everywhere, with gameplay behaviour unchanged, and callers and tests should keep working.

When Play is pressed with an owned car, the Play button handler stores Swipe.NloInt in SkillScripts.CurrentNumerCar, builds Move.buflist from the four saved buffs and calls Move.SetProrertyCurrentCar before loading level 1. The misspellings are in shared members, so each rename must happen together at the declaration and at every reference. That covers SkillScripts, Move, Coll and EndTableScript, plus the rule test, which calls the method by its string name. Because that call is reflection-style, the compiler will not catch a stale name there. A search of the whole project is needed for any string or inspector reference that is still left.

I am renaming instead of adding aliases or obsolete wrappers, because keeping both spellings defeats the point. This is only a spelling change: the buff order, the level adjustments and the scene loads stay exactly as they are. The existing rule test, run against the new method name, should still give the same per-car bonus results. I also fix the comment in this handler so it names the renamed method correctly.